The error-logging helper that every form's catch block calls has an unclear name, LorvaTro, that says nothing about what it does. The wanted outcome is a name that makes its purpose plain to anyone reading or adding a catch block, with each form behaving exactly as before.

In this form, the catch blocks in DefineGaugeWidget_Load, btnPreview_Click and SaveForm each pass ex.Message, the form name "DefineGaugeWidget" and the method name to LorvaTro.LogErrorWithMsgBox. The other dashboard forms and RecordEditor do the same. Some pass ex.ToString() instead, and I keep that as it is. The only thing wrong is the class name. So I rename it to ErrorLogger and keep the LogErrorWithMsgBox signature and its arguments unchanged. Wrapping the class or leaving an alias would leave two names for one thing.

The class itself, and every caller, has to be renamed together, or the build breaks. I should search the whole solution for LorvaTro, including any using directives. Since no behaviour changes, a clean build is the main check. A quick test that forcing an exception in one form still logs the error and shows the message box would confirm nothing else changed.